In RefMan, the dictionary that maps reference-image IDs to their loaded textures has a name that says it holds game objects, but it only holds Texture2D values. Anyone reading the pixel-matching or opacity checks may wrongly assume scene objects are involved. The field should be named for what it stores, with no change in behaviour.

RefMan keeps two private dictionaries. name_to_id maps a reference name to its ID. id_to_gameobject maps that ID to the Texture2D loaded from the REFS images. The loading path adds an entry when the texture is found. DoesRefPixelMatchColor and IsRefOpaqueAt both check ContainsKey and return false on a miss. Otherwise they fetch the texture, flip y from top-based to bottom-based with tex.height - 1 - y, and sample GetPixel. Nothing stored is a GameObject, so the field name is simply wrong. I'll rename it to id_to_texture, matching the value type and the existing name_to_id pattern.

The field is private, so the rename should stay inside this class. I'll change it at the declaration, the Add in the loader, and the ContainsKey and indexer lines in both query methods. A quick search of the project for the old name is still worth doing, in case reflection or a debug string refers to it. Behaviour doesn't change, so no new test is needed. Existing checks on pixel colour, opacity and the y-flip at row 0 and the last row should still pass.